The Search methods in the business logic layer wrap values read from WCFSearchParameter in casts that do nothing, such as (string) around SearchStrings entries. This adds noise to code that is already hard to follow. Please remove the no-op casts everywhere without changing behaviour.

In this Search method, xMLFormat and sQLCommand are read from domainObject.SearchStrings[0] and [1] with an explicit (string) cast. Other Search methods do the same thing, or wrap SearchInts entries in (int?) and SearchObjects in ((object[])...). In those other methods the ints already flow straight into int? locals, so SearchInts is evidently typed as nullable ints. I am treating SearchStrings as already string-typed and SearchObjects as an object array, so these casts are identity conversions. I should still check the WCFSearchParameter definition before relying on that. Dropping the casts means each read relies on the element type. If SearchStrings were an object collection, the code would stop compiling, so the compiler catches a wrong assumption rather than letting a runtime difference slip through.

I keep the (bool?) and (Nullable<decimal>) casts on SearchObjects elements, because those are real unboxing conversions. Argument order and slot pairing stay as they are. No behaviour changes, so the existing search tests only need to keep passing, with identical results for null and populated slots.